The wave radar lists each stock's entry, stop and first target from the 15-minute candles, but it does not show how far the live price has moved toward that target during the running quarter. A trader has to work that out by hand. The radar should show, per row, a progress bar of the live price's distance from entry to target 1. The test suite should check it with a live tick taken half way there.

The test helper WriteIntraday works out the end of the latest completed quarter hour from RiyadhNow and writes four-reading candles ending there. For the bullish 5901 case, the row already reports entry 50.40, stop 49.20 and target 51.60. Nothing so far feeds a price inside the current quarter, so a progress column has nothing live to measure. To test it, I need a DailyPrice row stamped at the start of the running quarter with LAST = 51.0. That is exactly half of the 1.20 span from 50.40 to 51.60.

The insert's go1m_1 timestamp has to match the boundary the candles use. So I am moving the quarter arithmetic out of WriteIntraday into a static LatestQuarter property and using it in both places. Working it out inline twice could cross a quarter boundary between the two calls, or drift in rounding. Keeping one definition does not avoid that, since the property recomputes from RiyadhNow on each access. Reading RiyadhNow twice inside the property has a small boundary risk of its own, where the old code read it once into a local. Using the same name and ID as the candles keeps the row tied to the stock.

The test should check that row.Cells["Progress"] is a DataGridViewProgressBarCell, so the column is named "Progress" and uses that cell type. Its value should be 0.5 as a double, to six decimal places. The radar form probably needs the column added and a calculation of (last − entry) / (target − entry). Whether that is clamped outside 0..1 still needs a look. The flat 5902 stock should still produce no row.